Every time this analyzer control is updated with a result, it creates a brand-new ToolTip for the EN 50160 passed/failed status and never disposes any of them. Over a long session with many refreshes, these tooltip objects pile up. The control should keep showing the same status title and description on hover while using a single tooltip, which is released when the control is disposed.

Right now the branch that handles a non-null `_resultInfo` creates a new `ToolTip` on every call. It sets `ToolTipTitle` to `statusText` and calls `SetToolTip(this, descText)`. Nothing keeps a reference to the old instances and nothing disposes them, so each result update leaves another tooltip component alive. Each one probably also keeps its own association with the control. The existing comment even states that a new one is made on each call.

I'll store one instance in a `_tip` field, create it lazily on the first call that has a result, and update its title and text on later calls. That fits better than creating and disposing a tooltip on every update, which would churn for no gain. Since the control now owns the tooltip, I'll override `Dispose(bool)` to dispose `_tip` when `disposing` is true, null it, and then call the base. I should still check whether this class or a designer partial already overrides `Dispose`, because a second override would conflict.

A test should update the control repeatedly and confirm the same tooltip instance is reused and shows the latest title and text. It should also confirm that disposing the control disposes the tooltip, including when no result ever arrived and no tooltip was created.